In grids bound to a DataTable, deleting a row that is not last (such as a middle signal group) leaves the grid showing the wrong objects when running on Mono. On .NET it works correctly. The grid should keep showing the remaining items in order, and duplicate and undo should stay correct afterwards.

The grid code deletes rows by calling Rows.Remove(row) directly. On .NET, when the grid is bound to a DataTable, that call also deletes the bound DataRow. Mono's version drops only the grid row and leaves the table row in place, so the grid's mapping from table rows to grid rows gets out of step: later rows show the wrong data, and duplicates or undos land on the wrong rows. I will add a protected RemoveRow on the base grid. If row.DataBoundItem is a DataRowView, it removes bound.Row from its Table.Rows and lets the binding drop the grid row. For unbound rows it falls back to Rows.Remove. Doing it this way behaves the same on both runtimes and needs no checks for which runtime is running.

Every caller that removes a row has to switch to RemoveRow: the single-object removal and the multi-row removal in the objects grid, and the daily signal program grid. Some callers read Cells[0].Value before removing the row, and that order should stay as it is. A test should delete middle rows through the toolbar and through the Delete key, then check that the grid ids match the model. It should then duplicate and undo, and check the grid contents again.